The lobby's event dialog is only checked today for opening on its first tab and for a tab tap switching the page. Nothing checks that each event tab's page actually shows what it should work out from its event and the data tables: summon rates, item names, the burning and charge-bonus descriptions, time labels, reward/mission layout, package names and prices. I want a Player-driven check that opens the special-event dialog, steps through every tab in order, and confirms each page's content. That way a page that renders empty or computes the wrong thing gets caught instead of slipping through.

The test class replays one scripted Player run through a single class fixture, Run. It taps lobby buttons and dialog tabs, and the facts look at the captured screens for the first page and for tab switching. None of the existing facts look inside an event page, and the "replies-events" data, which has events of types 1001, 1002, 1004, 1006, 1007, 1010 and 1012, is never driven through the dialog.

I plan a second fixture class, Pages, that owns its own PlayerRun on "replies-events". Reusing the existing Run script would mix two unrelated flows and shift its screen indices, which would break the facts that already depend on them. The new script taps Menu/SpecialEvent, waits, and captures a screen. Then for each of TabTemplate(Clone)#2 through #7 it taps, waits a second, and captures again. That gives seven screens, one per event type, in type order. The class implements IClassFixture for both fixtures, and the constructor takes both. Each run executes once per class and is shared by every fact. The collection attribute stays as it is, so these runs still serialize with the other Player runs.

The assertions should pin the values each page derives, not just check that a page exists. For summon (Screens[0]) I check the escalating rate string with its literal "\n" and ▶ arrows. For the item page I check the resolved name "Iron Sword x1". For burning and charge bonus, the Desc directly under the NEventBurning/NEventChargeBonus clone is enough, because those pages mainly need to render at all. For the time page I check the "30분" name with a "--:--" state label. For the reward/mission page I check the structure, Reward and Mission followed by T1. For the package page I check both the package name and the formatted "＄ 9.99" price.

The risky part is whitespace. The indentation inside the expected strings has to match the screen dump's nesting exactly, so I should check it against a real dump. The fullwidth dollar sign and the Korean text also have to come through unchanged.